The XML configuration helper class has accumulated small readability problems: casts that add nothing, a local variable name that misdescribes its purpose, and a throwaway temporary. Please tidy these up so the class is easier to read and maintain, with no change to how configuration values are read, filtered by node name, decrypted, or returned as enum defaults.

This is purely a readability pass. In the CXMLConfigEx constructor, the trace is built with an explicit (long) cast on a literal zero. If that parameter is a long, a plain 0 widens implicitly, so the cast is noise. I still need to check that CDevelopTrace has no overload taking an int in that position, because that would change which constructor is picked. In the enum-reading method, o_oValue is set with (ValueType)(-1). If o_oValue is typed as ValueType or object, assigning -1 boxes the int implicitly and gives the same boxed Int32. I should confirm its declared type before dropping the cast.

The child-node lookup uses a flag called bLowerI_sSearchedValue. The name is unclear and does not match what it does: it only records whether i_sNodeName is non-empty, which decides whether to filter by name. Renaming it to bFilterByName makes the condition read the way it behaves. In the XPath string read, the oN temporary is used exactly once, so I read oIterator.Current.Value directly. The MoveNext call and the decryption branch that follows stay the same. A test should confirm three things: a child list with and without a node name returns the same nodes as before, string values still come back (including decrypted ones), and a failed enum read still leaves -1 boxed as an int.